The scrolling "read me" message on the menu screens is redrawn once per printed menu option instead of once per frame. That makes it scroll faster, or erratically, on screens with more options. The message should advance exactly once per menu draw, whatever the option count.

In the menu drawing code, the branch that calls ScrollText sits inside the loop that calls PrintString(i+1, isButton) for the header and each option. So ScrollText runs once per iteration. With ScrollText(true), which scrolls and erases the old message on every screen except 14 (About), the scroll offset probably advances several steps per draw. The speed then depends on how many options the screen has. On screen 14, ScrollText(false) still runs repeatedly, which probably does no harm but is wasted work.

The fix is to move the whole menuScreen != 14 conditional out of the loop so it runs right after the loop closes, still inside the enclosing block. The true/false choice stays exactly as it is. I'd rather not divide the scroll step by the option count, because that keeps the hidden coupling to the loop. A check should confirm the message scrolls at the same rate on screens with few or many options, and that About still keeps the previous text.